The bit-masked write path for integer registers (Int16 through UInt64) works, but the locals in each branch have unclear names: the value just read from the PLC is called `resultbit`, the shifted input `value2`, and the merged word `result2`. When you review the read-modify-write merge, or compare one integer width with another, you have to work out which variable holds what. I want each of the six branches to use names that say what the variable holds. Behaviour must stay exactly the same: the same merged value, the same write, and the same handling of a failed read.

Each integer branch handles `bitEnable` the same way. It reads the register into an `OperateResult`, copies `current.Content` into a local, and finds `bitPos` as the index of the lowest set bit of `bitMask`. It shifts `v.Content` left by `bitPos` and builds `clearMask` as the complement of `bitMask`. It combines the shifted value under the mask with the old value under the clear mask. If `current.IsSuccess` it writes the result, and otherwise it returns `current`. The logic is fine. The trouble is the naming. `resultbit` holds the current register value, not a result and not a bit. `value2` and `result2` say nothing about their roles. The merge expression `(value2 & bitMask) | (resultbit & clearMask)` only makes sense after you trace back where each operand came from.

I will rename the three locals the same way in all six branches: `currentValue` for the value read, `shiftedValue` for the input moved into the mask position, and `mergedValue` for what gets written. These names follow the steps of a read-modify-write. With them, the merge line reads as "shifted value under the mask, current value elsewhere", and the write call passes something plainly called the merged value. I considered pulling the branches into one generic helper, since the code is nearly identical across widths. I am not doing that here. The types differ in casts (`(Int16)`, `(UInt16)`, `(UInt32)~bitMask`, and so on) and in which `Read*` overload they call, so a helper would change how the arithmetic is typed. The point of this work is to make the code readable without touching what it computes.

The comment in the Int16 branch works an example through using `value2`: current 0x1234, mask 0x00F0 and value 5 give bitPos 4, then 0x50, then 0x1254. That comment must switch to `shiftedValue`, or it will name a variable that no longer exists. The UInt16 branch has a comment, "Same merge as the INT16 case", that names no variables, so it can stay. I also need to rename every use, including the `Write(PlcRegisterValue, ...)` argument, and leave no stray old name. The compiler will catch a missed declaration but not a stale name in a comment.

The edge cases should behave exactly as before, because only identifiers change. A zero mask still ends the loop with `bitPos` 0, and then `mergedValue` equals the value just read, so that value is written back. A failed read still returns `current` without writing. Input bits shifted outside the mask are still dropped by the `& bitMask`. The casts on each line stay as they are, so the narrowing to Int16 and UInt16 and the widening of the UInt16 `bitMask` in the 32- and 64-bit branches give the same bit patterns. Any question about how these branches behave is separate work from this rename.

No other file needs to change. The names are locals scoped to their `else if (bitEnable)` blocks, so nothing outside depends on them. Each branch declares its own set of locals, so reusing the same names across branches causes no clash.

A test should lock the behaviour down so the rename is shown to be neutral. For each width, a fake driver returns 0x1234 with `bitMask` 0x00F0 and value 5 and must receive a write of 0x1254. A zero mask must write back exactly the value read. A failed read must come back as the returned result, with no write call recorded. A value wider than the mask must have its extra bits dropped.